The rewards list on the receipt page shows only the member's coupons. The member's stamp cards are missing, so people cannot see how close they are to earning a card's reward. Show each available stamp card in the rewards list with its progress, its reward and its expiry. These entries must not be selectable, because stamp cards are not activated on the cart.

Right now `_rewards` is built from `_coupons` alone, or from an empty array when there are none. `IsRewardsVisible` then depends only on that. The receipt already carries `AvailableStampCards`, so I can map each card to a `RewardButtonModel` and append it after the coupons. The card number becomes the Id and the description becomes the Text. The secondary text is the progress summary followed by the reward description, and the expiry comes from `ExpirationDateUtc` when there is one. `IsSelectable` is false so the cards never go through the activation path. Progress comes from `StampCardInfo.Of`. It uses stamps when `StampsRequired` is above zero, and otherwise compares the purchase amount with the required amount.

`_receipt` can be null, and the Select then yields null, so I fall back to an empty sequence. Whether `AvailableStampCards` itself can be null still needs a look. `IsRewardsVisible` will now also be true when there are only stamp cards. I still need to check that downstream handling of taps and selection honours `IsSelectable`. Tests should pin down: cards appended after coupons, non-selectable, correct summary for both card kinds, and a null receipt.